Two sign-in problems need fixing. Signing in with Facebook writes the access token into the app log, and the token should never show up there. Cancelling Twitter authorization, or getting an answer with no token, should leave the player on the login screen with no connect request sent. Today the Twitter callback goes ahead regardless. Both cases need tests.

Right now `AppController.OnLoggedIn` logs the stored `AccessToken` through `Debug.Log`. To check that it no longer does, I'll subscribe a writer to `Application.logMessageReceived` only around the "tap Sign in with Facebook" step. I'll unhook it in a `finally` so later tests don't collect output through a stale handler. The assertion reads the token afterwards from `FacebookCombo.getAccessToken()` and checks that it appears nowhere in what was logged. The logged line still names the method.

For Twitter, `OnTwitterOauthCallback` ignores `success` and splits `OAuth.OAuthToken` on '-'. It then calls `RequestHelper.RequestLogin`. On a cancel there is no real token, so this either fails or sends a bogus login. The fix is to return early when `success` is false and detach both handlers there too. I'll also remove each handler before adding it in `LoginWithTwitter` and `LoginWithFB`, so a failed attempt doesn't leave duplicates behind. The fixture probably can't simulate a user cancelling, so the test calls the private static callback through reflection with `PlatformType.Twitter` and false. It then steps the game and asserts that no "/api/connect" appears in the request log and that `LoginScreen` is still current. For an answer that comes back with no token, I'll pin down that `ParserHelper.TryParseIAuthToken` rejects an empty string. That parser's handling of empty input still needs a look.